Opening a file that is not a readable project still makes it the file that Save writes to, so the next Save overwrites it with the open project. A failed open should leave the earlier file as the save target, with the user's edits intact.

As I read it, the load path probably records the chosen path as the current project file before it knows whether the file can be read. When reading then fails, the form keeps showing the old project and its unsaved edits, but Save now points at the bad file and quietly replaces whatever it held. I want the current file name to change only once a load has succeeded. I don't want to clear the name on failure either: the user's earlier project and the edits they have not saved are still open, so Save should still go to the file they came from. I still need to look at how LoadProject reports or catches a read error, and whether the window title or other state is set from the path early too.

The test saves and reloads a good project and types 30 into ratedPowerTextBox. It then loads a file whose content is plain text, not a project, and clicks Save. The bad file must still read "no project", and reloading the good file must show 30. That shows both that the bad file was left alone and that the save went to the right place with the edit included.